The prefab-copy loop in the packaging tool uses throwaway names: `s10` holds the normalized resource directory and `u` holds each prefab path. This makes the step that moves Form prefabs into the per-language temp directory hard to read and review. The loop should get descriptive names, and its behaviour should stay exactly as it is.

The loop normalizes each source directory `s` by turning backslashes into forward slashes and stores the result in `s10`. It builds `resTempPath` by appending `lanDir`, and collects every `*.prefab` beneath that directory. For each prefab `u` it computes the target with `u.Replace(s10, resTempPath)` and skips anything whose path lacks "/Form/". For the rest it deletes any existing target and copies the prefab over it. I am renaming `s10` to `resDir` and `u` to `prefabPath`. This is the same kind of cleanup I'm doing elsewhere in the tool, where `i` becomes `chKey` and `keyLenght` becomes `length`.

The work is purely mechanical, so every use has to be caught. That covers the `resTempPath` assignment, the GetFiles call, the Replace call, the IndexOf check, the File.Copy, and the existing comment that names `s10`. The comment must now mention `resDir`. I'm deliberately leaving `Replace` alone. It still swaps every occurrence of the directory string, not only the leading one, and that stays as it is. A quick check is to run the tool and confirm the copied Form prefabs land in the same places as before.